In the access-list dialog, a Value element that is present but empty breaks the editor. This happens, for example, with a description that was never filled in. Today the dialog fails on it instead of opening. Such entries should load as empty fields, and on OK whatever the user typed should be written back into them. The whitelist detection, which looks at the policy item's Value, should not trip over an empty Value either. Empty values are legitimate in these property files, so editing the list must not depend on every field holding text.

The editor reads every IP, mask and description Value node through FirstChild.Value. It writes them back the same way, and it decides isWhiteList by comparing policyNode.FirstChild.Value to "DROP". FirstChild is the text node inside the element. An empty Value element has no child at all, so FirstChild is null and the access throws. On the read side the dialog never opens. On the write side an element that got emptied, or was empty from the start, could never receive the user's new text.

I am switching all of these accesses to InnerText. Reading InnerText on an element with no children gives an empty string. Setting it replaces the content with a single text node, creating one if none exists. That covers both directions with one uniform change. I could guard each site with a null check and create a text node by hand. That would scatter the same boilerplate over six loops and the policy check, and InnerText already does exactly that work. A Value holding only a text node gives the same string either way, so existing files behave as before. If a Value ever held mixed content, InnerText would concatenate it, and on write it would flatten it. I expect these nodes to carry plain text only.

The policy lookup keeps its null check for a missing Value node. An empty one now simply counts as "not DROP", so the list is not treated as a whitelist. I should check whether other editors in this file use the same FirstChild.Value pattern on values that can be empty. For the test, I will empty one description Value with RemoveAll before opening the dialog. Then I will assert that its cell shows an empty string, and that the rest of the flow still runs: validation, then OK writing the lists back.